The test for typing a letter into the special marks filter (cbFilter) proves little. It relies on real keyboard focus, and its expected text is the text the filter already shows, so it passes even if no key arrives. It should show that a typed letter passes over the blank documents, lands on the first matching item, and raises no error.

Right now the test focuses cbFilter and calls SendKeys.SendWait("x"), then expects "Показать все" to stay in the filter. SendKeys goes to whatever window is in the foreground, so on a test runner the key may never reach the combo. The assertion cannot tell a dropped key from a search that found nothing. The test checks that no exception is thrown, but it never makes the search actually move through the blank documents.

I will deliver the character myself. I build a WM_CHAR (0x0102) message for filter.Handle carrying the Cyrillic 'С' and pass it to filter.WindowTarget.OnMessage. This reaches the control's own message handling with no focus and no P/Invoke SendMessage. The search starts at the selected item, and the blank documents come first, so a matching letter makes it walk past them. Asserting StartsWith("Список 1") shows it got past them to the first real match. errors must still be empty. Note that the letter must be Cyrillic С, not Latin C, or nothing matches. I also rename the test to say what it now checks.